The stage reward screen no longer builds against the current client. The end-of-stage reply has been reworked (renamed result and copy-type values, renamed score, HP, tower and hero fields, a single gained-items list, and explicit gold and extra rewards). Sound, level-up popups, scene queries, the hero roster and the tutorial starter have also moved to new homes. The screen should again show the stage's gold, honor, items, hero levels, tower counts, scores, sounds and first-clear tutorials from the current data, so a finished stage ends on a working reward screen.

Right now the coroutines in GUIReward still read the old GS2C_EndCopy shape. They compare against EndCopyResult.ECR_SUCCESS and CopyType.CopyType_Normal. They read Score, CastleHP, LostTower, HeroDead, PickItems, DropSkills, ExChests and ExHonor. They also reach into objects the client has moved away from: AudioSystem for every sound, GUIManager.Instance for the level-up popup, GameLogicInterface's map for the copy id and the tower creators, and GUINewbie.TutorialType for the tutorials. The gold total comes from GUICopy.GetChestGold() and not from the reply. The animation also reads ScoreRatio and a count-up duration that need to be public fields the designer can set. The cause is a one-sided migration: the data and managers changed, and this screen did not follow.

My plan is to map each old read onto what the reply and managers now offer, and to keep the sequence itself as it is. The success check becomes ECOPY_RESULT_VICTORY and the plot copy type becomes copy_plot. The counts read CastleHPPercent, LostTowerNum, HeroDeadNum and FinalScore, and the gold and honor extras read ExtraGold and ExtraHonor. EndGold is taken straight from EndCopy.Gold. The copy config is looked up by EndCopy.CopyId, not through the map, so the screen no longer needs a live game map. Every sound goes through MAudioManager.PlayUISound with the matching UISoundEnum value. The score thresholds (16800, 15000, 13200, 12400) stay as they are. The level-up popup goes through MGUIManager. The star particle is loaded with Resources.Load and instantiated directly. The list calls become ArrageItems(true) and ResetScrollPos, which I'll check against UIScrollList.

The reply now carries only ComeoutItems, so that one list has to feed both the picked list and the loop that subtracts picked from dropped. I'll write that down in the comment. Because both sides come from the same data, the missed list will probably come out empty. That is worth confirming with whoever owns the protocol, so the "missed" row is not assumed to work. Converting with ConvertServerObjList gives pdata copies, so the in-place level reduction still touches the server list and not the pick list.

The hero rows used to show every client hero. They should show the fighting heroes only, which means filtering Player.Heroes by Player.FightHeroes. FightHeroItems and FightHeroIncExp must still be at least as long as that list. Level now sits under Attrs, and the level colour moves onto the Level label, because LevelHero probably no longer exists on the header slot. For the tower total I'll ask AbsScene.GetInstance<FightScene>() and add its remaining hero towers to LostTowerNum. When there is no fight scene the total is 0, so the label reads something like "2/0" and does not throw.

The tutorials no longer have an enum, so copies 0 to 4 start lessons 2, 6, 8, 9 and 11. Per the comment, these are the main-screen lessons in TeachUnit.TeachUnitIdxName order. I still need to check those indices against that table, since a wrong number would quietly start the wrong lesson. They keep running on every victory for those copies, not just the first clear. I'll add the ItemAttr alias to pdata to avoid a name clash.

A test should feed a stored GS2C_EndCopy and pin down several things. The end values of the count-ups should match the reply fields, and the gold label should use Gold plus ExtraGold. The hero rows should cover only the fighting heroes, with green or red set against lvSuggest. The tower total should be 0 outside a fight scene. Copy ids 0 to 4 should map to the lesson indices above. The screen should also still come up when the reply is missing and the movie is skipped.